The XML doc summary on GetCustomerStatementService calls its read-only report pipeline "UZ-10/UZ-11 deseni", a pattern label that readers cannot act on. The comment should describe the behaviour itself (only BeginAsync/RollbackAsync on IUnitOfWork) without that label, so it reads clearly on its own.

The summary on GetCustomerStatementService explains that the customer statement builds a movement list from a customer's sales and collections. When no date range is given it covers the whole history. When a range is given, the net movement before the range is folded into a single "Opening" row. It then describes the service as a read-only report pipeline and adds the parenthetical "UZ-10/UZ-11 deseni". That label means nothing to someone reading the class cold. The same paragraph already states what matters: only IUnitOfWork.BeginAsync and IUnitOfWork.RollbackAsync are used.

I'll drop just that label and keep the see-cref references, so the doc still links to the unit-of-work methods. I'll also leave the "faz 9 ADIM 19 / UZ-1" tag on the first line alone, since this fix is only about the pattern label. Other files probably carry similar references and may need the same cleanup. Nothing here affects behaviour, so no test is needed. A build that checks the XML docs should still resolve the crefs.